The farm building test picks a resource by calling the RessourceButton's Clicked handler directly. That skips the real pointer path. Its choice should go through the same typed pointer input a player would use, so the test fails if the button can't actually be clicked.

Right now, after choosing the Liegestallung, dragging it onto the field and confirming, the test finds the RessourceButton under RessourceChoiceManager. It then takes the sibling whose RessourceType is Wood and calls Clicked() on it. That runs the button's handler even if the button is hidden, covered or not interactable. The test can pass while the real UI is broken. The other farm tests are moving off the screen's own handlers for the same reason. ChooseBuilding now uses FarmGame.Click, and the Kehlhof resource choice goes through it too. The FarmGame summary no longer says "the screen's own handlers".

I am keeping the same lookup of the Wood button and wrapping it in FarmGame.Click, not adding a new helper. Everything else stays as is: the wait of 3, and the assertion that FarmFields[field].Building is Liegestallung. That assertion already pins down the outcome, so no new assertion is needed. If the click does not land, the building check should fail. It is probably worth checking whether the 3-step wait is still enough once the click is real.